The test helper that answers message boxes only presses the button it is given. A box that lacks that button, such as one offering only OK, is never answered. It then blocks tests that pass a different answer. Such boxes should be pressed with OK and their texts still collected.

Dialogs.Answer runs an action and, for each open form, looks up box.Controls[button]. If that is a Button on a modal box, it records the box's label texts and presses it. When a handler shows a plain information box while the test is answering some other button, such as a Yes/No confirmation, the lookup finds nothing. That box is skipped and the handler stays stuck waiting on it. The new user-management tests drive toolbar handlers that mix confirmations with simple notices, so they probably run into this.

The smallest fix is to fall back to the control named "OK" when the named one is missing. The existing check, modal and a Button, still guards the press. I considered making callers pass a list of buttons, but that would change every call. When the named button exists it still wins, so current behaviour is kept. A test should check that an OK-only box is closed and its text returned, even when some other answer was asked for.